Several problems in the graph windows show up when a proximity plan or graph is used for real. A tall proximity plan sent to Word comes out wrong: a plan that would fit as a top half and a bottom half on a landscape page is not placed that way. In the proximity graph, typing a percentage over 100 shows an error, but the bad value is still taken as the graph's percentage. Once some labels are hidden at a given percentage, the labels that remain are not pulled toward the labels they are linked to. All three should work correctly and stay covered by tests.

The Word export for plans chooses how to split the back-buffer image against the printable page size. The branch for two side-by-side pieces compares bound.Width against size.Height when it should compare bound.Height against size.Width. It also never sets landscape. The next branch checks bound.Height where it should check bound.Width. So a 900 by 1200 panel on an A4 page that is 642 by 971 inside its margins does not get the landscape layout it needs. I want to correct those comparisons and set landscape when the pieces only fit on a turned page. I also want to dispose the Graphics and metafile that this method creates.

In PercentCalc, the parsed value goes to _graphAdaptator.Percent before the 0 to 1 range check. The exception comes too late to stop it. Moving that assignment after the check keeps the adaptator's own value. A test can answer the error message box with OK, call PercentCalc with "150%", and assert that Percent is still 0.5.

ForceAttraction looks up _graph with the index of a label in _bestLabelDisposition. But _graph follows the full _graphic2DList, and the displayed labels are only a subset of it, in the same order. When an earlier node is hidden, the indices shift and the energy comes from the wrong rows. Building a separate index map is possible. Walking _graphic2DList by matching Text is simpler, because the order is preserved. This probably assumes label texts are unique, which I should keep in mind. For the test, I put C first with one hypothesis in common with B, and A with four in common with B. At 50 %, C is not drawn and two labels remain. Attraction for label 0, which is A, at a distant point must then be non-zero.

Along the way I want to fix a few smaller things in these windows. The Graphics objects created from the panel handle should be wrapped in using blocks. The random label placement uses Width where it should use Height. The element copy should carry over _visible, and CalcGoodAngles should reset its angle state. The plan's percent combo should read SelectedItem.